When a game run starts without GDPR_IP_CHECK_URL, it keeps whatever IP-check address an earlier run in the same process set. The services tests have to reset it by hand. Each start should begin from the default address so runs stay independent.

Today the game start in Program reads GDPR_IP_CHECK_URL and overwrites Consts.MetaInfo.gdprIpCheckUrl only when the variable is set. If it is empty, the static field keeps its last value. A run that pointed the check at the local CdnServer therefore leaks that address into the next run. ServicesTests works around this: it implements IDisposable, saves the default in a static field and puts it back in Dispose. Any other test class that starts a run after one of these would still be exposed.

I want to fix this at the source. Program should capture the default once, in a static readonly field initialised from Consts.MetaInfo.gdprIpCheckUrl. On each start it should assign either the environment value or that default. Then ServicesTests no longer needs IDisposable, the saved field or the reset comment. This relies on Program's static field being initialised before any start changes the URL, and that holds because the first start runs inside Program. A test should show that a run without the variable uses the default address even when an earlier run set one.